When a screenshot's size or anti-aliasing level changes, the screenshot utility creates new render textures but leaves the old ones allocated on the GPU. Repeated captures at different settings keep adding to GPU memory. The textures that get replaced should be freed when this happens, and a test should confirm it.

ScreenshotUtility keeps two static render textures, renderTexture and renderTextureBlitDestinationTexture. It builds new ones whenever the width, height or anti-aliasing level stops matching, because a created render texture keeps the settings it was made with. The old objects are simply overwritten, so their GPU memory is never released. The fix is to call Release on both old textures before building the replacements, only when renderTexture is non-null. The two are always created together, so checking renderTexture is enough to guard the blit destination as well. I prefer releasing them over Destroy because Release is what frees the GPU-side storage. It also lets the test observe the result through IsCreated on the old instances.

I am extending the existing anti-aliasing test rather than adding a new one. It already forces a rebuild by switching QualitySettings.antiAliasing from 0 to 4. After the first capture, I read both private static fields through reflection. After the second capture, I assert that neither old texture still reports IsCreated. The test name should also be updated to say this.